While the pistol is reloading, holding the fire button still reacts. It probably plays the empty-magazine click or tries to shoot. Fire input should be ignored until the reload finishes: no bullets, no empty sound. The reload should still end on time with a full 50-round magazine.

The weapon test empties the pistol, confirms `soundEmpty` plays, taps reload, checks that `Static.canChangeWP` is false, and then only waits out the reload. So nothing covers pressing fire mid-reload. The fire path probably checks only whether the magazine is empty. That means it plays `soundEmpty`, or tries to fire, even though a reload is in progress. The fix belongs in the weapon's fire handling: it should return early while reloading, before the empty-sound branch. It should use the same reload state that already keeps `canChangeWP` false, rather than a separate flag that could drift out of step.

I'll split the existing 2.9-second wait into "hold fire 0.5" and "wait 2.4" so the reload timing stays the same. The test should pin down three things. Holding fire during the reload yields 0 bullets. `soundEmpty` is not heard then, so the earlier sound record has to be cleared or checked afresh. After another 0.2 seconds the pistol is idle with 50 rounds, weapon switching is allowed again, and no "Bullet" objects remain.